Choosing answer 2 is meant only to report duplicate GUIDs, yet it rewrites .dat files it scans. Answer 3 also rewrites files that it has nothing to clear in. A rewrite can silently change a file's bytes, for example turning CRLF line endings into the platform default. Answer 2 should leave every file exactly as it was. Answer 3 should touch only the files whose GUIDs it actually blanks.

In the scan loop, every file ends with the guard `if (choice != "3" && b) continue;` and then `File.WriteAllLines(f, lines)`. The guard skips the write only when the choice is not 3 and `b` is set. So answer 3 always writes, and any other answer writes whenever `b` is false. `b` is probably the flag for whether lines in this file were changed. I need to confirm that in the loop above before I rely on it. `WriteAllLines` re-emits every line with the platform newline, so even an "unchanged" rewrite can alter the file. The write should happen only for answer 3 and only when `b` is set, which makes the guard `choice != "3" || !b`. I keep the single guard rather than restructuring the loop, because reading and reporting stay shared between the two answers.

The existing tests cannot catch this. They compare files through `Read`, which splits into lines, so a rewrite that only changes line endings looks identical. I'll make the fixture content use CRLF and compare the full text with `File.ReadAllText`. For answer 2, both files must keep their exact bytes. For answer 3, the first file listed must stay byte-identical, while the second must still end up as "", "", "Name". The line-array fixture then becomes unused and can go.